Running the diagram layout on a diagram that has containers but no root item crashes, because the layout assumes a root always exists. It should still lay out the containers instead of failing, so diagrams without a root can be arranged.

In the container loop of VEDiagramLayoutManager, the first container's Y is computed from rootItem: its Position.Y plus its Height plus 10. Only X is set to containerLeftDistance. The comment itself admits the loop needs a root. When rootItem is null, the dereference throws, so any diagram with containers and no root fails. Later containers are placed relative to the previous container, so only the first one depends on the root.

My fix is to keep the root-based Y when a root exists. When rootItem is null, I keep the first container's own current Position.Y and still move its X to containerLeftDistance. I prefer this to skipping the positioning entirely, because X alignment stays consistent. I also prefer it to a fixed guessed top, since that would invent a number the code doesn't define. A test should cover containers with no root: the layout must not throw, the first container keeps its Y and gets X containerLeftDistance, and the next ones follow as before. The root-present case (root Y 20, height 40 → 70) should stay unchanged.